When I try to create a Google Drive backup without an internet connection, the app correctly tells me an internet connection is needed. It then also reports that the backup was created, which is false and confusing. When there is no connection, only the "needs internet" message should appear, and no success confirmation.

Right now CreateGoogleDriveBackupAsync checks _internetConnectionChecker.IsConnectedAsync. When that check fails, it calls onNoInternetConnection, which raises OnBackupError with NoInternetConnection, and then it returns normally. The surrounding runner has no way to tell that early return apart from a real upload, so its completion callback fires and ViewModel.OnCreateBackupFinished shows the success toast right after the error dialog.

I'll make the method return a Task<bool>: false on the no-connection path and true after remoteBackupClient.CreateBackupAsync completes. The completion callback then receives that value and only calls OnCreateBackupFinished when it is true. The alternative is throwing on no connection, but that would send the case into the exception handler and probably produce a second, generic error instead of the specific message. A result flag keeps the existing error flow intact. The runner that takes these delegates has to accept a Task<bool> operation with an Action<bool> completion, so its signature still needs a look. Cancellation and exceptions skip the return values and still reach their own callbacks, and the finally block still runs.

An end-to-end test should stop the backend server, tap "Sicherung in Google Drive erstellen", check that the internet-required message appears, and confirm that "Die Sicherung wurde erstellt." never shows, even after the dialog is dismissed.